The request dialog component is used to confirm deletes, merges, check-ins and assignments on several pages and cards. It no longer lives in the shared components namespace, so every caller that still names it through `Shared` fails to build. All call sites should refer to the dialog where it now lives. Along the way, clear out `using` directives that are no longer needed, add the ones that are now missing, and settle name ambiguities, so the project builds again with no change in behaviour.

ListPersonPage holds two dialog fields, `_deleteDialog` and `_mergeDialog`, typed as `Shared.RequestDialog`. It opens both with `OpenComponent<Shared.RequestDialog>` and casts the captured references to the same type. The file's namespace is `SyveTor.Components.Pages`, so `Shared.` resolves to `SyveTor.Components.Shared`. The dialog now sits directly in `SyveTor.Components`, which is an enclosing namespace of the page, so the bare name `RequestDialog` resolves without any new using. The fix is to drop the `Shared.` qualifier on the fields, the two `OpenComponent` calls and the two reference-capture casts. Sequence numbers and parameters stay the same.

The same rename goes through PersonControlCard. EventActionPage spells the type out as `global::SyveTor.Components.Shared.RequestDialog`, so there I swap in `global::SyveTor.Components.RequestDialog` and keep its full form. M365Settings shows a related snag: a bare `Shared.Entities.M365Settings` is ambiguous there, so I write `SyveTor.Shared.Entities` in full. Some files also have to lose `SyveTor.Shared.Extensions` or `SyveTor.Shared.Utils` imports and gain `SyveTor.Shared.Permissions`. I will check each of these by compiling, not by assuming. I could add a using for the old namespace instead, but that would hide the move and might leave a second type with the same name in scope, so qualifying directly is clearer.

This is purely a build fix. What matters to verify is that the solution compiles, and that the delete and merge confirmations on the person list still open. The reference captures still have to fill `_deleteDialog` and `_mergeDialog`, so the close callbacks receive the user's yes or no as before.